The host harness that plays the game's part waits for the personal boomboxes to finish loading with a frame loop buried inside Main. The tests can't reuse it, so they keep their own fixed-count frame stepping, which can stop too early or run longer than needed. I want one shared way to wait until loading is done, usable from both the harness and the tests. The echo for an unrecognised terminal line also reads like a real game message; it should plainly say there is no such command. The harness comments should be shorter.

Right now Host.Main loads the plug-in, opens the menu, and then steps MonoBehaviour frames in an inline loop. The loop runs while Assets.BoomboxesLoading is above zero and is capped at 1000 frames. After that it prints the report. The test class runs this loop only by calling Host.Main. It has a private StepFrames(count) helper that steps a fixed number of frames no matter what the loader is doing. That makes the tests guess how many frames loading takes, and the guess can drift from what the host does.

I plan to move the loop unchanged into a public static Host.WaitForBoomboxes. It keeps the same 1000-frame cap and the same BoomboxesLoading condition, and Main will call it in the same spot. The tests can then call it after Host.OpenMenu instead of stepping blindly, and the StepFrames helper can go. I could have made StepFrames public or moved it into Host, but that keeps the fixed-count guess. Waiting on the loader's own counter is the real condition. The cap still guards against a loader that never reaches zero, so a broken zip cannot hang the run. The catch is that the method returns quietly when it hits the cap. Any test that relies on it should check the result it expects, not assume loading finished.

When Answer returns null, Main prints a fallback text. Today that text is a bracketed sentence that looks as if the game produced it. That blurs the line between the game's words and the harness's own. I'll change it to "(no such command)", in the same parenthesised style as the "(buys …)" line. Any test assertion that matches the old text has to follow. The test file's terminal assertions are being reworked anyway, and I still need to check that nothing else greps for the old wording.

While I'm in here, I'll trim the comments. The file header gets cut to one line. The ClickReport and HostGame comments go, because the names already say what they do. The OpenMenu and Answer comments get shorter but keep their meaning. On the test side, a ConfigPath property and a Config alias for SyncedInstance<PluginConfig> remove repeated path building. The tests should check that after calling WaitForBoomboxes the loading count is zero and the report lists the example boombox. They should also check that an unknown command echoes "(no such command)".